In the GemShopItem constructor, the plain full-size Control that every child element is attached to is held in a local variable named `vbox`. The name suggests a VBoxContainer that stacks children automatically. It is not one. Every child places itself with its own anchors. Someone reading or extending this card could easily add a child without anchors and expect it to be stacked, then be confused when it isn't. I'd like the variable renamed so it says what it is: an anchor-based layout root. The card's appearance and behaviour should stay exactly the same.

When I build the card, I make a bare `Control` and add it as a child of the GemShopItem. I anchor it to all four edges, 0 to 1, so it fills the item. Then I attach the gem icon, the gem amount label, the price label, the quantity text, the decrease and increase buttons, the quantity label and the buy button to it. Each of these sets its own anchors, such as the amount label's bottom anchor of 0.35 or the quantity row's bottom anchor of 0.65. So position comes from each child's anchors, not from a container's sizing rules. The comment above it already says "full-size Control for the layout". Only the identifier `vbox` says otherwise.

The trouble is only the name, but it matters. In Godot, "vbox" reads as VBoxContainer shorthand. A maintainer adding a new row might skip anchors, expecting it to be stacked under the buy button. It would then sit at the top-left with no size. The name could also tempt someone to "fix" the card by turning it into a real VBoxContainer. That would override the anchor layout of every child and change the visuals.

I could replace the node with a real VBoxContainer and drop the per-child anchors. That would be a real redesign with different spacing, and it's not what's being asked. I could also keep the name and add a comment, but the comment already exists and is evidently not enough. Renaming the local to `layout` fits the existing comment and costs nothing at runtime. It's a local inside the constructor, so nothing outside the method can refer to it, and the rename stays within this file.

What has to change is every use of the variable: the declaration, the four anchor assignments, and each `AddChild` call for the eight child elements. I need to catch all of them, because one leftover `vbox` would fail to compile and point to the miss right away. The node tree, the anchor values, the style boxes and the order children are added in all stay as they are. Draw order and input order follow child order, so keeping that order matters. I should still check whether a field or parameter named `layout` already exists in the class. A local with that name could shadow it and quietly change what a later line refers to.

A test here can't see a variable name. What it can pin down is that nothing moved. The GemShopItem should still have one direct child that is a plain Control anchored 0/0/1/1. That child should hold the icon, the labels and the three buttons in the same order, each with the same anchors. A simple check of child count, types and order under that node, plus a check that the buy, increase and decrease buttons still respond, would catch an accidental change made during the rename.